When two people register at the same moment, both can be given the same new member id. Each registration reads the company's next id from CoSystem.AgentValue, and both then bump the counter. Registration should never hand out a duplicate id. If two registrations collide, exactly one should succeed with the expected demo id. The other should get the existing "会员注册不能通过,请重试！" alert, and the counter should advance only once.

Today the registration code reads AgentValue for the company and builds the new id from it. It then runs an update that adds one where CoNo matches, and it ignores how many rows that update touched. Two requests can both read the same value before either writes, so both build the same id and the counter moves twice. I want the increment to work as a check: add the read value to the WHERE clause. Then only the request whose view is still current gets a row back. On zero rows the method returns false instead of going on to insert, and it returns the insert's outcome (oVipuser) instead of a blanket true. I prefer this to a separate locking step because the update already takes the row lock. Under PostgreSQL's default isolation, the blocked update re-checks its condition once the lock is released. The caller already closes the connection and writes the alert when this fails, but then falls through into the rest of the flow. It needs an early return there.

The test has to force the interleaving rather than hope for it. A separate psql session opens a transaction and updates the CoSystem rows, then leaves them uncommitted. Once pg_stat_activity shows that session idle in transaction, I start both registrations. I wait until two backends show a Lock wait, then commit. The test then pins down one success page containing the expected demo id, one alert page, and AgentValue ending at exactly one past its start.